When a load-more request for the member order list fails, the app says "没有更多数据" and stops paging for good, even though more data may exist. Overlapping scrolls can also request the same page twice. A failure should report an error and leave the next scroll able to retry the same page.

Right now LoadMoreData in the member order view model goes to the catch block on any exception. That block shows the "没有更多数据" toast, clears LoadControl.IsRunning and increments PageIndex. After that increment, MemberOrderList.Count is below PageIndex * PageSize, so the guard at the top treats the list as exhausted and no later scroll loads anything. A network blip therefore looks like the end of the data. I'll leave PageIndex alone in the catch, so the next attempt asks for the page that failed. I'll also change the toast to "操作失败,请稍后重试！" so the user reads it as a failure to retry, not as the end of the list.

Once a failed page is retried, two scroll events close together could both pass the count check and request the same page, which would probably add its items twice. Returning early while LoadControl.IsRunning is set prevents that. It does depend on the success path setting the flag before it awaits, and I still need to check that. The other list view models have the same catch block, so they need the same two changes. A test should make the service throw and check that PageIndex stays the same and the next call requests the same page. It should also check that a call made while IsRunning is set does nothing.